Several routines in the installer/migration code declare throwaway local variables that are either never read or are just another name for a value already available, such as an unused Word version string, a second copy of an existing folder path, and a text-box value copied into a temporary. This clutter makes the path-building logic harder to follow and review. The wanted outcome is tidier code with identical behaviour.

In this method the block that prepares folders computes strVer from InstWordVer with spaces stripped, but nothing later reads it. In the else branch it builds fold5a as RootPath plus "SysavelHSR4\\" plus KyokaID plus "\\" plus KyokaID plus "_問題". That is the same expression already assigned to fold2 a few lines up, so oldfolder can be built from fold2 directly. I need to confirm nothing between the two assignments reassigns fold2 or RootPath. In ZipCopyAFile, strTba only holds textBoxData.Text for a single use, so I can inline it into strPath11. I considered keeping fold5a for readability, but two identical path expressions invite drift if one is later edited and the other is not. Reusing fold2 keeps a single source of truth.

The same cleanup applies in the related files: pass-through aliases such as newPath, KyokaCD, localroot, keRoot and oldfullpath/newfullpath, and dead temporaries such as a GUID and an unused connection root. The string building is unchanged, so the resulting folders and files should stay the same. A check should confirm that the wildcard copy still resolves the same source folder under _問題\SaveFolder and that ZipCopyAFile builds the same strPath12.